The loan tab of the member record has several features with no UI test: printing the loan application, the repayment schedule shown for the selected loan, and temporary changes to a loan's payment mode. The tests need covering scenarios for each. There is a second problem. When the test helper reopens an existing record, it opens whichever member is current in the list. Once a scenario creates more than one member, this can open the wrong record. Reopening should always target the most recently created member, so that scenarios with several members stay reliable.

Today `Fiche` with a null name clicks `BtnAlt` on the member list, which opens the record of whatever row is current in `DtGrVEnr`. With a single member that is harmless. The print scenario I want needs a member with no loan (Durand) first, then Martin with loans. After that, the current row is not guaranteed to be Martin. So before `BtnAlt` I will set `CurrentCell` to the row whose bound `IdAdherent` equals `IdAdherent()`, which is probably the latest member's id. The cell I pick is the first visible one, because setting `CurrentCell` to a hidden cell would fail. The doc comment changes to say "the latest member".

Several scenarios need the same starting state: Martin with loan P1 of 1200 validated with CHQ1, then bought back by a pending P2 of 2400. The existing validation/buy-back test builds this inline. I will extract it into a `DeuxPrets` helper and reuse it in the new tests. That changes the order inside the existing test. The buy-back now happens before the "already validated loan is not validated again" click, so two loans exist at that point. I will select row 0 of `DtGrVPret` explicitly so the click still targets P1, then validate row 1 with CHQ2 as before.

The earlier planning test has a local function `Nouvelle` that fills `FrmModifTempModeRgltPSP`. The loan payment-mode dialog is driven the same way (`CbModeRglt`, the two date pickers, `TsBtnValid`), so I will promote it to a static `Mode` helper rather than duplicate it. I keep the focus-before-`SelectedValue` step, since the combo probably needs it to take the value.

The print test first clicks `TsBtnPrintPret` on Durand's record with no response registered, so any form opening there should break the test. That covers the no-loan case. On Martin's record I select row 1 (P2). Then I parse `TxtRapport`: the line two below `[Pret]` must start with "P2 | " and end with the amounts, rate and count expected for a 2400 loan over 12. No line may start with "P1 ", and the `[Adherent]` section must contain Martin Jean. This pins down that only the selected loan is printed.

The schedule test walks rows 1 then 0 of `DtGrVPret`. For each, `DtGrVEch`'s `DataView` must hold 12 rows, all tagged with that loan's `IdPret`, and the first amount must equal its `MntEcheance`. So the schedule follows the selection both ways. The payment-mode test uses one loan. It adds a mode, checking that an end before the start is refused, and ends with mode 4 from today to one month. It then adds mode 2 for months 2 to 3 and alters that second row to mode 5. After a restart I check several things. The loan's mode is now 4, since the modification starting today is active. The modifications sorted by start are 4 then 5, all on that loan. The first records 6 as the previous mode, probably the mode `NouveauPret` sets. The future one has no activation date.

To check: `Ligne`, `Onglet` and `Prets` work as I call them, `Ui.Repondre` accepts multiple handlers in order, and `ModifTempModeReglementPret.Fill` takes the member id as I call it. The exact printed figures also need confirming against the report generator.